The client's asynchronous completion events for GetFolder, GetChildFolders, GetFavoritesFolder and AddContent need to be declared with explicit add and remove accessors that keep subscribers in a private delegate. Once that is done, the private completion methods can no longer raise those events by name, so the client stops compiling or stops notifying callers. Subscribers must still be called exactly as before, with the same typed event arguments carrying the results, error, cancellation flag and user state. Callers depend on these notifications to learn the outcome of folder and content calls.

Right now each completion method, such as OnGetFolderCompleted, checks the public event, for example GetFolderCompleted, against null. If it is set, the method casts the state to InvokeAsyncCompletedEventArgs and invokes the event with a typed args object such as GetFolderCompletedEventArgs2, passing Results, Error, Cancelled and UserState through. That works only while the event is a field-like event. Once an event has explicit accessors, C# no longer lets the class treat its name as a delegate to test or call. The raise sites have to go through whatever delegate the accessors store.

So I'll give each of these four events a private backing delegate: getFolderCompletedHandler, getChildFoldersCompletedHandler, getFavoritesFolderCompletedHandler and addContentCompletedHandler. The add and remove accessors combine into and remove from these fields. The completion methods test and invoke the field instead of the event. I don't want to route raising through a separate helper or change the args types. The smallest edit keeps each method's structure, cast and argument construction exactly as they are. Only the delegate that is read and called changes, and the neighbouring client pieces appear to follow the same per-method pattern.

The behaviour has to stay identical. With no subscriber, the result and any error are still dropped quietly. With a subscriber, it gets the same typed args, and the existing comment notes that when Error is set, reading the result re-raises that error instead of returning a value. That must keep working because the args construction does not change. The declarations of these events still need their accessors written against the new fields, along with the field declarations themselves. Probably other operations in this client need the same treatment too, so I'll check the rest of the class for raise sites that still use an event name.

A test should subscribe through the public event, drive each of the four completions, and assert the handler runs once with the expected Results, Cancelled and UserState. A second case should set Error and check that reading the result throws it. After unsubscribing, another completion must not reach the handler, which shows the remove accessor and the null check use the same delegate.